Several local names in the main form's code say something different from what the code does, which makes it easy to misread. The total installed RAM is stored under a name that calls it free memory. The play-time parser labels its three fields as hours, minutes and seconds, yet it builds the TimeSpan as days, hours and minutes. The translation object in the load handler also has an awkward name. I'd like these names to match their real meaning, in line with the similar cleanup happening elsewhere in the project. Nothing the user sees or any stored value should change.

This is a naming cleanup, and I want it to stay exactly that. In Application_HUB_Pl_Load the translation file is deserialized into TranslationData under the name main_Pl__Labels_Data. The name is long and mixes styles. It is used only to read TelnoVik.label172 in the multiplier chain, where the four exact lines "multiplier = 1" through "multiplier = 4" pick the suffixes 1.5x, 2x, 2.5x and 3x. Other handlers in the project already call the same object data, so I'll use that name here too for consistency. Before I do, I need to check that the method has no other local called data that would clash.

The memory variable is the more misleading one. The comment above it already says it holds the installed RAM total, not free memory, with two 8 GiB modules giving 16.0 after the GiB division. The name FreeMemory still invites a reader to think the compatibility check tests available RAM. The name installedMemory says what it holds. Both conditions use it: the branch that also requires data\Versions\Latest\filesData, and the else-if branch without that check. I'll rename it in both so the two stay symmetric. Whether the check ought to look at free memory is a different question. Changing that would change which systems get reported as compatible, and that doesn't belong in a rename.

The play-time parser is where a wrong name could lead someone into a real mistake. It splits the second part on ':' and expects three integers. It names them hours, minutes and seconds, then passes them to new TimeSpan(hours, minutes, seconds, 0). That four-argument constructor takes days, hours, minutes and seconds. So the code already treats the first field as days, the second as hours and the third as minutes, with seconds fixed at zero. Someone who trusts the names might "fix" the call into the three-argument form. That would silently rescale every stored play time when it is summed into sumaCzasu.

The safe choice is to rename the out variables to days, hours and minutes and leave the constructor call alone. Existing records keep their meaning and the totals come out the same. I'll keep czasDoDodania and sumaCzasu as they are, because renaming them is outside this task. Because the call keeps the same argument order, the behavior is unchanged by construction. That holds for the failure cases too: if TryParse fails or the entry has too few fields, it is still skipped.

The other renames that belong to this cleanup are in other parts of the project: languageSelection becomes detailLevel, GHZ becomes mhz, descriptiong becomes description, filePath becomes xeniaFilePath, setText becomes gameFolder, and detectedDir and exeExists become exePath and fileVersion. For this file, what's left is to make sure nothing else still refers to the old local names. Being locals, they should not be reachable from outside the method, but a search costs little.

Tests should pin down that nothing moved. A play-time entry whose time part is 1:2:3 should add one day, two hours and three minutes, and a malformed entry should add nothing. Each of the four multiplier lines should produce the translated label172 text with its suffix and the matching vipMultiplier. Any other line should leave both unchanged. The compatibility branches should pick the same result for the same disk, RAM and clock inputs as they did before.